The HTTP server request header wrapper does not carry its own native declarations. It also imports namespaces it does not use, and some of them may no longer exist. The wrapper should be self-contained: it should compile on its own and let callers read each header's name and value and move to the next header of a request.

The header wrapper keeps two raw pointers: the owning request and the current header. `ToObject(void* request, void* header)` returns null when the header pointer is null. The wrapper's members call `Module1.kHttpServerRequest_HeaderName`, `HeaderValue` and `NextHeader`. Those entry points are probably declared somewhere shared, or not at all. The file also pulls in `Valmerex.Zen.Reflection`, `Utils.Delegates` and `Io.Internal`, which it does not need. I'm dropping those imports and declaring the three entry points in a partial `Module1` inside `Valmerex.Zen.Utils.Internal`, next to the class. The sibling request, response and file wrappers are being reorganised the same way.

Unlike the request functions, which take `IntPtr self`, these three take `void* self, void* value`. That matches how the header stores the request and header pointers, so no conversions are needed. I still need to check that no other partial declares the same externs, which would cause duplicate-member errors. A test should walk a request's headers from `FirstHeader` through `NextHeader`, check each name and value, and confirm the walk ends with a null header object.